The IL events for CoinBucket (Update, DoSpawn, OnDrawGizmos and the constructor) pass an IL manipulator to the hook manager, but each call is typed as the matching On-side hook delegate rather than as the manipulator itself. The IL side therefore depends on the On hook types and passes a type argument that does not describe the value it hands over. Subscribing and unsubscribing IL manipulators should work on their own terms, with no dependency on the On hook types. The same applies to every other generated IL hook class.

Each IL event on CoinBucket has an add and a remove accessor. Both look up the target method by reflection and pass the result, together with the ILContext.Manipulator value, to HookEndpointManager.Modify or Unmodify. Update, DoSpawn and OnDrawGizmos use GetMethod with public, non-public and instance binding flags and an empty Type array. The constructor uses GetConstructor with the same flags. Every one of these calls has an explicit generic argument naming the On-side delegate: On.CoinBucket.hook_Update, hook_DoSpawn, hook_OnDrawGizmos and hook_ctor.

The value being registered is an ILContext.Manipulator, not an On hook delegate, so that generic argument describes the wrong kind of hook. At best it is misleading. At worst, depending on how the manager uses its type parameter, it probably makes the manager treat the manipulator as the On delegate's type, or it fails to bind. It also makes the IL class depend on the On class existing with exactly those nested delegate names. If the On side is renamed, trimmed or generated differently, the IL side breaks even though it has nothing to do with detours.

I could keep the generic form and switch the argument to ILContext.Manipulator. But the argument is already the type of value, so writing it out adds nothing. The simpler fix is to drop the type argument and call Modify(method, value) and Unmodify(method, value), letting the compiler choose from the value's type. That removes every reference to the On namespace from these accessors. I need to confirm that the overload the compiler picks accepts a Manipulator and routes it to the IL modification path, rather than to something meant for detour delegates.

Everything else in each accessor stays as it is: the GetMethod and GetConstructor lookups, the binding flags, the empty Type array and the passing of value. The existing edge cases remain. If CoinBucket ever loses a parameterless Update, DoSpawn or OnDrawGizmos, GetMethod returns null and null reaches the manager, exactly as before. Removal still depends on repeating the identical lookup and passing the same delegate instance that was added. A fresh lambda with the same body will not detach the original.

The same pattern appears in the other generated IL classes, including Raycast_MoveToHit, GravBomb and DecalFaderHandler, and probably many more. They have to change the same way, or the dependency on the On types remains elsewhere. Some files write out fully qualified names and some rely on using directives, so each form needs to be handled. The DecalFaderHandler comment saying the generic argument names the On-side delegate will be stale once the argument is gone, and it needs a look. So does whatever produces these files, so that it stops emitting the argument.

A test should subscribe a manipulator to IL.CoinBucket.Update and check that it runs against the Update body. It should then unsubscribe the same instance and check that Update is restored. The ctor event needs the same check, since it goes through GetConstructor rather than GetMethod. Adding and removing the same manipulator twice should leave nothing applied. It would also be worth confirming that the IL classes still build when the On hook types are absent.